Every test class that drives the game from a cold start carries its own copy of the same setup: reset the world, boot until the cloud-save notice is on top, fetch the Player, and look up live components such as the notice, the debug overlay or the tutorial scene. These copies have drifted apart. Some count inactive objects and some don't, some return the first match and some the last. A new test therefore has to choose between them or write yet another copy. I want one shared way to start a test from a clean first run and to find scene components, used the same way in every test class.

Today the boot tests reset the world in a [SetUp] method. Each test then calls TestWorld.BootUntil with a check that the topmost scene is "NotificationScene", and after that it either reads the Player through Game.GetComponent or uses a private Live<T> helper. That helper walks StandIn.AllObjects and returns the first object that has the component, whether it is active or not. The tutorial, base and quest test classes each have their own Live, All, Boot, ToBase or Notice helpers. Most of those filter on activeInHierarchy, while the quests version of Notice deliberately includes inactive objects and takes the last one after a frame. So the phrase "find the notice" means three slightly different things depending on which file you read.

The root need is a single definition. I'll lean on shared helpers on TestWorld: one call that resets the world and boots to the notice, returning the Player, a finder for a single live component, a variant that returns all live components, and a base-entry helper. The alternative the code suggests is to keep the per-file helpers and just fix them so they agree. That leaves the same drift waiting to happen again, so I'd rather delete them. The boot call has to do the reset itself. Once the [SetUp] goes away, nothing else would guarantee a clean world between tests, and the other classes already reset inside their own Boot.

The edge cases come from those differences in meaning. The old BootTests Live ignored active state, so the notice and DebugOverlay lookups need a check that the shared finder still sees them. The one that worries me is the debug container, because it starts inactive, although the overlay itself presumably does not. Where the tutorial tests asserted Is.Empty on a list, they now assert Is.Null on a single lookup, so the finder must return null rather than throw when nothing matches. The quests Notice relied on inactive objects, so its replacement needs a look before I remove it.

The fame level-up test in this class is not really a boot test. It sets currentFameCount and watches onLeveledUp, and only used the boot to get a Player. I'll drop it from here and make sure level-up behaviour is still covered somewhere sensible. The unused UnityEngine import goes too. The other test classes move to the same helpers in the same pass.

What the tests must still pin down is unchanged. A first run shows the "Cloud Save" notice mentioning Google Play Games, and its OK button leads to the base. A returning player gets saved fields back. The newer cloud copy wins over an older file. Three quick presses open the debug overlay. If these pass as before, with their assertions unchanged, the shared helpers behave the same as the ones they replace.